The UI tests repeat the same small bits of plumbing in several places. In the defects tests, the lookup of a grid row by its remark text is copied into several helpers and one assertion. Every mouse click, in both the defects and the main-form tests, works out the centre of a cell or menu item by hand before clicking it. The copies could drift apart, and they make the tests harder to read. The tests should say "click this cell" or "this remark's row" once, and behave exactly as they do now.

In the defects tests, SetCell, ClickCell and one assertion in the reminder test each repeat the same expression: Grid.Rows.Cast(Of DataGridViewRow).First(...), matching CStr of the colBemerkung cell against the remark. ClickCell and the main-form helpers RightClick and ClickItem also each compute the middle point of a rectangle with integer division before calling TestHost.MouseClick with a Point. Every caller wants the centre of a cell or menu item, so the centring belongs in MouseClick itself.

I'll change TestHost.MouseClick to take a Rectangle and click its middle, building lParam from Y plus Height \ 2 and X plus Width \ 2, the same arithmetic the callers use today. I prefer this to adding an overload next to the Point version. No caller would use the Point form, and keeping both would leave two ways to do one thing. Changing the signature means every caller has to move. In the files I'm touching that is RightClick, ClickItem and ClickCell, but I still need to search the project for other MouseClick calls. For the row lookup I'll add a private RowOf(remark) function in the defects tests and use it in SetCell, in ClickCell and in the assertion after OpenDefects.

RowOf keeps the First semantics, so a missing remark still throws as it does now. The click point is the same integer midpoint as before. These tests are plumbing, so no new test is needed. The existing ones should pass unchanged, which shows the clicks still land where they did.